The two tests where Luis uses key 2 to record his lunch out, one marking with a key from the menu and one marking after "Acerca de" is closed with a key, repeat the same setup of his shift and entry row and the same key-2 steps almost line for line. They also only check the local database, so a lunch out that never reaches the server goes unnoticed. The shared setup and checks should live in one place, and both tests should also confirm that the lunch out reaches the server.

Today `MarcacionConClave_LaTecla2RegistraLaSalidaAColacion` (Order 17) and `AcercaDe_CerradoConUnaTecla_LaTecla2RegistraLaSalidaAColacion` (Order 18) each do the same setup. They call `Turno(t, 2, -600, 200, 300, 600)` and insert an open MX13_REG_EVENTO row for MX01_ID=2 with his entry 600 minutes ago. Each then records `t.Log.Length`, has Luis mark, sleeps 3000 ms, moves the mouse onto "Display de Marcacion", and sends `key 2`. Last, each asserts that the log message contains "Salida a Colación" and that MX13_FH2 is no longer null locally. They differ only in how Luis marks: the first calls `MarcarConClaveDesdeElMenu`, and the second calls `Marcar(t, "123456785", "1234")` after opening menu 6 and closing the "Acerca De" box with `key a`.

Both stop at the local table. Nothing checks that the lunch out reaches the server, and that is the point of recording it. If I added that check to each test separately, the two copies would grow even further apart.

So I'll pull the shared body into a private sub that takes the way Luis marks as an `Action`. Both callers fit that shape: `AddressOf MarcarConClaveDesdeElMenu` for the first, and a lambda wrapping `Marcar` for the second. I could instead pass a boolean or an enum for the marking mode. That would pull the "Acerca de" specifics into the helper, though, and the menu and key-a steps belong only to the second test. A delegate keeps the helper about key 2 and lets each test keep its own preamble.

Order matters in the second test. Opening and closing "Acerca de" happens before the helper runs, so the shift and event rows are now inserted after the dialog closes, not before. That should not change anything, because the dialog does not read them. The `desde` snapshot must still be taken right before marking, as it is today, so that `Mensaje(t, desde)` only looks at output produced after the mark. Inside the helper it sits just before `marcarLuis()`, which keeps that.

The server check has to allow for sync delay. I'll use `Hasta` with a 20 second bound, polling `Servidor.ConsultarServidor` for a count of rows with MX01_ID=2 and MX13_FH2 not null, and expecting exactly 1. An exact 1 rather than at least 1 also catches duplicate rows being pushed. Converting with `Convert.ToInt64` handles whatever numeric type the server returns for COUNT(*). I should confirm that earlier tests leave no MX01_ID=2 row on the server with FH2 set, or the count could already be 1 before key 2 is pressed. Earlier tests use MX01_ID=2 for other checks, so this probably depends on cleanup between tests and still needs a look.

What both tests should pin down after this is that key 2, pressed within the display's button window, logs "Salida a Colación", sets FH2 locally, and shows up once on the server within 20 seconds. That must hold whether Luis marked through the key mode or right after "Acerca de" was dismissed with a key. The test names and their Order attributes stay as they are, and only the doc comments change to describe the split.